Game statics leak between tests, or come back wrong. Today the test base class zeroes every writable static field in the game assembly and then re-runs each type's static initializer by hand. Any side effects in those initializers happen again on every reset. New start-up tests boot the intro and title scene and then check shared state such as the root's master list, audio hubs and singletons.

Each test needs to start from the statics exactly as they were before any test ran. Arrays and collections must not carry over from the previous test.

Right now `ResetGameStatics` walks the non-generic types of the game assembly. It sets every static field that is neither literal nor init-only to default or null, then calls `TypeInitializer?.Invoke(null, null)` on each type. Calling a type initializer by hand repeats whatever it does beyond assigning fields. It also relies on every initializer being safe to run more than once. Init-only fields are skipped by the clearing, and only the re-run initializer sets them again. The start-up tests add a lot of pressure here: they check things like `Root.MasterBehaviours`, `AudioHub.title` and `ApplicationDataManager.Instance` after booting the title scene. Those need a clean baseline per test, not a rebuilt and possibly skewed one.

My plan is to snapshot, on the first call, the current value of each writable static field and keep it in a list of field and value pairs. Every reset then writes those values back. Reading a static through reflection probably triggers the type's initializer if it has not run, so the snapshot should hold initialized values. That is still worth checking.

A plain restore would hand back the same array or `List` instance that the last test filled. So the snapshot and each restore both go through a copy. Arrays are cloned. Types in the System.Collections.Generic namespace are rebuilt through the constructor that takes their `IEnumerable<>`. Everything else, including null, is passed through as is. These copies are shallow: elements are shared. A generic collection with no such constructor would throw, and that should be confirmed for the ones the game actually uses.

A test should pin down three things. A static list that one test fills is back to its original contents in the next test. A singleton set during a boot is back to its pre-test value. No initializer side effects build up across tests.